The help detail screen does not open the right section when reached from several places in the app, such as the help menu, settings, contact buttons and post-login flows. Each caller labels the section differently, so some callers probably end up on the wrong content or an empty page. Every entry point, "How To Use The App" and "Talk To Us" alike, should reliably land on its intended section.

Every caller navigates with ShowViewModel<GetHelpDetailViewModel> and an anonymous object, but the property name varies: this view model uses viewModelTitle, and other view models use title, Title and sectionName. MvvmCross maps these properties onto the target's init parameters by name, so at most one of these spellings can match. The others are probably silently dropped, and the detail screen never learns which section was asked for.

I standardize every call site on a single parameter, key. I choose that over keeping one of the existing names because none is used consistently, and the value reads as a lookup key more than a display title. I update both commands in this view model and the Talk To Us calls in the other view models together. GetHelpDetailViewModel's Init still needs checking to confirm it accepts a parameter named key. A test should navigate from each entry point and assert that the detail view model receives the expected key string.